When a user loads an Excel file of entities in the cargas screen without choosing to add to the existing range, the previously loaded entities are not discarded at load time. Instead, the list is emptied later, in the step that finds the carga and opens the lot-change form. Loading a new file should replace the earlier entities, and that later step should keep what was loaded.

Right now `listaEntidades` is cleared when `agregaRango` is false in two later routines. Each one calls `RutinasCargas.BuscarCarga` when `idCarga <= 0` and then looks for an open `FrmCargaEventoCambioLoteNEW` among the MDI children. So the reset happens after the user has already imported a file. Two things go wrong. Importing a second file without `agregaRango` probably adds to the previous file's entities instead of replacing them. And the step that should use the loaded entities may find the list already empty. The right moment to decide between replacing and appending is when the file is picked, not when it is processed.

So in both import paths, right after `ruta = openfile1.FileName` and before the workbook or `SLDocument` is opened, I clear `listaEntidades` when `agregaRango` is false. I also drop the two later clears so the downstream step works on what was imported. If the user cancels the file dialog, the clear sits inside the branch that has a chosen file, so the list is untouched. I still need to check whether other code relied on the later clear, for example entry paths that add entities without importing a file. A test should pin down three things: two successive imports with `agregaRango` false leave only the second file's rows; with `agregaRango` true they accumulate; and the entities survive into the lot-change step.